The internal agreement application bill (ZJNBXYSQBill) has only light test coverage, so several behaviours users depend on are unprotected. The wanted behaviour is this. The grid lists only the signed-in unit's own open applications for its centre. Deleting an application removes exactly one. A number that is never saved is released on close and handed out again. The amount is shown correctly in Chinese capitals, and bad input is rejected. A bill opened for one agreement shows it read-only. Each of these needs a test so that regressions in numbering, filtering or conversion get caught.

The test class already has scaffolding for driving the bill like a user. SignIn with a centre user, Accounts to seed accounts, and OpenBill set it up. Click, Find and Pump drive the form. Messages captures message boxes, HelpPicks scripts help-dialog choices, and Rows queries the database. The existing test checks the submit path through WORKFLOW and closes the bill. Nothing checks what the grid lists, how numbers are allocated and released, how the amount is rendered in capitals, or what happens when the bill is opened for one specific agreement. I want each of these pinned, and fixing any gaps in the bill that the tests expose probably goes with it.

For the listing, I need ZJXYB rows that differ in one dimension at a time. A small private helper can insert a row from the fields that matter: nm, number, unit, centre, type and status. The rest it fills with fixed values (account 'A1', RMB, amount 100, applicant, date). Seeding through the bill's own save path would be slower, and it would tie the filter test to the save logic. The edge cases are status 01 and 05 (both should show), status 02 (hidden), type 04 instead of 03 (hidden), unit 0102 (hidden) and centre 02 (hidden). Only X01 and X05 should appear. I read the grid's DataSource as a DataTable and compare ZJXYB_XYBH values after sorting, because the grid's ordering is not what this test is about.

Deleting with btn_Del should report "删除成功！", leave one row in the grid and leave five of the six rows in ZJXYB. That proves exactly one record went and nothing else did.

For numbering, a fresh bill for unit 0101 in centre 01 should propose 0101010001. If it is closed without saving, that number has to come back. After Close I pump messages so any close-time cleanup runs. Then a second bill must offer 0101010001 again. I then pick account 1001 through the help, enter an amount of 10 and save, expecting "保存成功！". btn_Add should then move on to 0101010002. That covers both the release on close and the advance after a save.

The capitals conversion seems to run when the amount box loses focus. The test focuses txtJE, sets the text, focuses txtZY and pumps, then reads txtJeUpper. The cases are zero, a single digit, jiao only, fen only, a mixed value, and zeros inside groups across wan and yi ("壹拾万零壹佰元整", "壹亿零壹万零壹元零壹分"). The points I care about are when 整 is appended and when 零 is inserted. For "abc" the expected result is the message "金额输入不合法,请重新输入！" instead of a capitals value.

Last, the bill has a constructor taking ("1", "7") that opens one agreement. Given a status-02 agreement X07 with nm "7", the grid should hold only X07, txtXYBH should show it, and both btn_Save and buttonEx1 should be disabled. Status 02 is normally excluded from the listing, so this also shows that the single-agreement path bypasses the usual filter. I still need to check that the constructor's arguments really mean a mode plus an agreement key before relying on it.